At the as-left stage, the static repeatability test's load control fails whenever the check for an existing as-found test fails, because no true/false answer is recorded. When the answer is unknown, it should count as "no as-found test" and not throw. The same fix is wanted in the sibling setup states.

Today `TestLoadEnabled` is computed as not completed, and not (as-left stage with `AsFoundExists.Value`, or any confirmed indication), and not sent to AWI. `AsFoundExists` is a nullable bool. The `&&` short-circuits, so `.Value` is read only at the AsLeft stage. At that stage a null value, probably left by a failed lookup, throws an InvalidOperationException inside the `Tap`. The existing comment even says a null never throws for other stages, which admits the AsLeft case does.

I'll treat an unknown value as false with `AsFoundExists ?? false`. I'm choosing this over a separate null guard or the null-forgiving `!.Value` used in the eccentricity state, because the null-forgiving `!.Value` still throws. The short-circuit stays, but it no longer matters for safety, so I'll rewrite the comment. The dynamic reproducibility, SEOI, dynamic repeatability and dynamic eccentricity setup states need the same change. Tests should cover AsLeft with null (control enabled unless completed, confirmed or sent), AsLeft with true (control disabled), and a non-AsLeft stage with null.